When a monster hits a character right after an attack that character dodged, the monster's hit still reports as a dodge. This happens because monster attacks never roll dodge, so the earlier result stays in place. Code that reads the dodge state after a hit, such as feedback or follow-up effects, then treats a landed monster hit as dodged. Every damage path should report monster hits as not dodged.

In each damage method on CharacterBase, the code resets _bIsShieldRate and then computes isMonster. That is true when the attacker is not an ally and Settings.POWER_PENALTY_TYPE is one of the last two POWER_PENALTY entries. For non-monster attackers the code runs the dodge, ignore-defence and shield logic inside the `if (!isMonster)` block, and presumably sets m_bIsDodge there. For monsters that block is skipped and nothing touches m_bIsDodge. The flag therefore keeps whatever an earlier hit left in it. Callers read isDodge after the hit, so a monster hit that follows a dodged attack looks dodged. The same isMonster test appears in four damage methods, and all four have the same gap.

The fix I want is small: in each of the four methods, clear m_bIsDodge when isMonster is true, right after computing it. I could also reset it unconditionally at the top, as _bIsShieldRate is reset. But I'd first need to check that the non-monster path always assigns m_bIsDodge rather than only setting it to true. Limiting the reset to the monster case avoids changing the non-monster behaviour. I'll update the shared comment so it explains why the flag is cleared. Other callers that read isDodge probably need a look too. A test should dodge a non-monster hit and then apply a monster hit through each of the four methods, expecting isDodge to be false. It should also check that critical is still rolled for monster attacks.